The sales-invoice upload action for the MYOB AccountRight connector repeats the bare number 255 as the maximum length of every field it defines. This covers the header fields, the Line Items template fields and the Payment fields. The same literal appears throughout the sibling purchase/bill actions. Nothing in the code says what the number means, and changing the limit would mean hunting down dozens of copies across files. The maximum length should come from one shared, named definition used by all these actions. The field definitions users see, including every field's current maximum length, must not change.

Today the action builds its upload schema with a long run of AddField calls. Each call passes a field name, a default value, the allowed types, a default type, a minimum of 0 and a maximum of 255, then a ValueRequiredTypes value and a flag saying whether the field can be browsed. The same shape repeats for the header fields. It repeats again for the Line Items template created through line_items_templates.AddFieldSet, and again for the Payment set, where Account, Date and Total use ValueRequiredTypes.Always. Every one of these calls hard-codes 255. The bill and purchase-order actions in the client and service projects do the same thing.

The problem is not a wrong value. It is that 255 is a magic number copied dozens of times. A reader cannot tell whether it is a MYOB limit, a framework default or an arbitrary choice. If the limit ever needs to move, a search-and-replace on "255" is risky, because the number could also appear in unrelated places. I want one named constant for it, and UploadFieldTypes is the natural home. That class already provides StringTypes, DateTypes, CurrencyTypes and the default type names, so a STRING_MAX_LENGTH_255 member there sits beside what every call already references.

I considered a few alternatives. A private constant inside each action class would keep the edit local, but it leaves one copy per file, and sharing the value across the connector is the whole point. Adding an AddField overload that fills in the maximum would hide the argument entirely and touch the field-set API, which is a bigger change than this needs. I also considered folding the literal into a helper wrapping AddField, but the calls differ in trailing arguments. Some sibling files omit the ValueRequiredTypes and browse arguments altogether. A helper would have to mirror all of those shapes, so substituting the constant at each call site is the least disruptive option.

One oddity I am keeping on purpose: the length limit is passed to date, decimal and currency fields too, such as Invoice Date, Discount Percent, Net Total and the Payment Total. The constant's name says "string", but those fields were already given 255. Behaviour must stay identical, so they get the same constant. Whether a maximum length means anything for non-string types is a separate question, and I won't change it here. Everything else in each call stays exactly as it is: names, defaults such as "Y" for Is Tax Inclusive, types, requiredness and browse flags.

The constant has to be added to UploadFieldTypes, probably as an int equal to 255 so existing overload resolution is unaffected. Then every action that builds a field set needs the same substitution: this invoice action, the bill and purchase-order actions in the client project, and their service-side counterparts. I still need to check whether any other action or test fixture asserts on the literal.

A test should pin down that the generated field set is unchanged. For a sample of fields from each section (header, Line Items template and Payment), the maximum length should still be 255, the minimum still 0, and the required and browsable settings still as before. A direct check that UploadFieldTypes.STRING_MAX_LENGTH_255 equals 255 guards against someone quietly changing the shared value.